Three small defects in the radio programming app. After Save As, the window title keeps showing the old file path instead of the new one. The Read and Write toolbar buttons show each other's icons, which is confusing. Also, the language-switch test does not check that a model-specific option (the extra side-key choice on model 2) gets relabelled. Saving and language-switch tests should also leave the UI clean for the tests that run after them.

In the Save As handler, the file is written and curPath is set to the dialog's file name, but UpdateTitle is never called. So the title goes stale until some other action refreshes it. The fix is one call to UpdateTitle right after curPath is assigned. In the designer code, tool_Read is given Resources.Write and tool_Write is given Resources.Read. I'll swap them so each button uses its own image.

The title fix has a side effect on the tests. Once Save As actually puts the path in the title, the save test leaves that path behind, and later tests that expect a clean window could probably trip on it. So I'll finish the save test by clicking menu_New. For the language test, I want to cover the case where frmCommonSet has to rebuild or relabel a model-specific list. I'll set Common.curModel to 2 and call Instances.frmCommonSet.ShowItem before switching to Chinese. Then I'll assert that cboSideKey2 item 5 equals dictLang["1398"].

The setup steps move inside the try block. That way the finally block always runs, even if one of those steps throws: it switches back to English, resets curModel to 0, and calls ShowItem again, so the model-2 items don't carry over into other tests. curModel is set inside the Ui.Do block in the test but reset outside it in finally. That should be fine as long as it is a plain static field, but I still need to confirm that nothing reads it across threads in a way that matters.